Several test classes each work out the test build output folder (where the program's data files such as tbImpedanz.sql and MeaLayouts get copied) with their own copy of the same Assembly.CodeBase expression. That duplication is noisy and easy to get wrong. Tests should share one definition of that location.

Right now App.NewDatabase computes dataDir as the directory of the App assembly's CodeBase and copies every file under it. The SQL save test and a rules test repeat the same expression against their own test class types, SqlSaveTests and RuleTests, to find tbImpedanz.sql and the MeaLayouts folder. All these types probably live in the same test assembly, so the result is the same folder each time, just written three ways. I'll add a public static readonly OutputDir on App, computed once from typeof(App).Assembly.CodeBase. NewDatabase then uses it for dataDir.

A static field rather than a helper method fits, because the value never changes during a run. Keeping it on App puts it next to NewDatabase, the main consumer. The other tests switch to App.OutputDir and drop their local exeDir variables. Other test files may carry the same pattern and still need a look. Behaviour should not change, so the existing tests that load these files passing is the check.